The presentation setup code has a private helper with a misspelled name, BuildPropertiesRevoler, and the same kind of unclear naming shows up nearby, such as metadata builders holding a bindable type in a variable called consts. These names make the code harder to read and search. The helper should read as BuildPropertiesResolver, with behaviour unchanged.

The private static method BuildPropertiesRevoler takes an IDynamicPropertiesViewModelBuilder and sets up the dynamic properties, including the "Navigation" resource key prefix for navigation errors from view activities. It is called twice: once for the page builder, followed by PageProperties and PageAndContentProperties, and once inside the cvmbVmb.Properties lambda on builder2. The only problem is the typo, which breaks search and reads badly.

The method is private, so I rename it to BuildPropertiesResolver and update both call sites in this file. Any callers elsewhere would already fail to compile, so the compiler finds anything I miss. Nothing else changes: the same builder goes in and the default behaviour AttachViewActivityCommands stays. Alongside this I rename consts to bindableType in the metadata builders and the temporary_at_location names in the serializers to resultValue and similar, again without changing behaviour. No new test is needed. The existing build and view-model tests should still pass unchanged.